When the YJK model is read and written out, two things go wrong. First, writing over an existing output file that was longer leaves stale bytes from the old file at the end, which corrupts the result. Second, the node arrays keep the count from the initial query even when some rows are skipped. Unused trailing entries then look like real nodes to later code. The output should contain only the new content, and the node count and arrays should match the nodes actually read.

The output file is opened with FileMode.OpenOrCreate. That mode does not truncate, so when the new text is shorter than what was there before, the old tail stays after it. FileMode.Create gives the behaviour I want: it creates the file, or truncates an existing one. I'll rewrite the nearby comment to match. The Encoding.Default behaviour is a separate concern and I'm leaving it as it is.

For nodes, YJKNode.NodeNum and the arrays NodeID, NodeNo, StdFlrID, x, y and z_offset are sized from sqlHelper.QueryInt. That count is taken before rows are filtered on column 2 being -1, so filtered rows leave default-valued slots at the end while NodeNum still reports the larger count. The reader loop already counts accepted rows in num2. I could count first with a second query that applies the same filter, but that duplicates the filter condition and could drift from the loop. It is simpler to resize all six arrays to num2 and set NodeNum to num2 right after the loop, before the per-floor processing uses them. I still need to check that num2 is incremented exactly once per stored node. If nothing is filtered, resizing to the same length is harmless.

A test should write a long file, then write a shorter one to the same path and confirm that no old bytes remain. It should also load a model with -1 nodes and check that NodeNum equals every array's length and that no zero-filled entries remain.